The two lookups that pick the gross revenue and the returns for an annex each match `ConsiderarCFOPsde` against six hand-typed strings such as "COMERCIO-INTERNO" or "SERVICOS-EXTERNO". These values are already defined centrally on `ReceitaBrutaPorAnexo`. If the spelling of one of them changes there, these lookups silently fall through to the "ConsiderarCFOPsde inválido." exception. The switches should refer to the shared values, so that annex selection and returns lookup always agree with the definition. The result for every valid and invalid value must stay exactly as it is today.

Both methods switch on `receitaPorAnexo.ConsiderarCFOPsde`. The first maps each of the six combinations of commerce, industry or services with internal or external to the matching `ReceitaBruta...` year. The second maps them to the matching `Devolucoes...` year. For the two service cases the second method returns a fresh `ReceitasAno`, which yields a zero deduction every month. Any other value reaches `default` and throws an `ArgumentException` with "ConsiderarCFOPsde inválido.".

The problem is that the case labels are literal strings repeated in two places. The same values are defined once on `ReceitaBrutaPorAnexo`, probably wherever `ConsiderarCFOPsde` gets assigned. Nothing ties the literals here to those definitions. A rename or a typo in either place still compiles. It only shows up at runtime, as the invalid-value exception, or worse, as one switch matching while the other does not.

I'll point each case label at the matching `ReceitaBrutaPorAnexo.CFOPS_*` member, for example `CFOPS_COMERCIO_INTERNO` and `CFOPS_SERVICOS_EXTERNO`. A C# case label needs a compile-time constant, so I need to confirm these members are declared `const string` and not `static readonly`. If they are readonly, this won't compile, and I would have to change their declaration or fall back to if/else. I considered a dictionary from value to year. It would merge the two switches but hide the per-case comment about service returns, and it would change the shape more than needed. The switch form keeps the logic readable and only swaps where the values come from.

The main risk is a silent behaviour change. Each constant must hold exactly the literal it replaces, including the hyphen and the upper case, because the switch compares strings ordinally and case-sensitively. I'll check each one against the current literals before relying on it. The `default` branch and its message stay unchanged, so unknown, null or differently cased values still throw as before. The service returns cases still produce an empty `ReceitasAno`, and the comment explaining that stays next to them.

Within this file, both switches need the same treatment so they can't drift apart again. I'll also look for other places in the project that compare `ConsiderarCFOPsde` against literal strings. Those are probably worth moving to the same constants, but that is separate from this edit.

A test should cover every supported value through both methods. Each of the six constants must return the expected revenue year and the expected returns year. The two service cases must give zero returns in every month. An unrecognised value, and a value that differs only in case, must still throw `ArgumentException`. Ideally the test builds its inputs from the `ReceitaBrutaPorAnexo` constants themselves. It should also assert once that each constant equals its expected literal. That way a later change to a constant's value is caught deliberately rather than passing unnoticed.